When the game leaves the in-game or reset state while a train segment is partway through its reset coroutine, the segment bails out early. It stays with rotation frozen, so physics can no longer rotate it. Every exit from the reset should release the rotation lock.

The reset coroutine in train_segment_waypoint yields a frame, then checks gui.state twice, once before and once after acquiring a new target via find_closest_waypoint. If the state is neither "in_game" nor "reset", it yields break. Only the normal path at the end of the routine re-enables rotation. The rotation lock is probably set for the whole restore so physics cannot twist the segment mid-reset. That means both early exits leave rigidbody.freezeRotation stuck true.

I'll release the freeze at each early exit rather than restructuring the coroutine, which mirrors the same fix in train_locomotive. There I also clear is_resetting. The segment has no such flag that I know of, so only the freeze needs undoing, though that is worth a quick look. A test should switch gui.state away from "in_game" and "reset" during a segment reset. It should check that freezeRotation ends false whether the bail-out happens before or after the target lookup.